On machines whose regional settings use a comma as the decimal separator, cluster shares are written as text like "0,33". They then collide with the comma-separated format that the rest of the plugin reads back, which breaks parsing. Cluster percentages and bounds should be written and read the same way whatever the locale.

Right now the metadata builder rounds each value in uf.ClusterDistribution to two decimals and calls ToString() with no culture. Under a German or French locale a share comes out as "0,33" instead of "0.33". These strings are joined with Key.LIST_SEPERATOR. The reader elsewhere splits cluster text on ',' and converts each piece, so a locale-specific decimal comma probably gets mistaken for a list separator. I'll format with CultureInfo.InvariantCulture so the output is fixed as "0.33". The reader has to switch to invariant parsing in the same step, and so do the bound and bbox parsers that use Convert.ToSingle and double.Parse. If only one side changed, writer and reader would disagree on some machines.

The comment that says formatting uses the current culture has to be corrected. A test should set the current culture to a comma-decimal locale and check two things: that 0.3333 and 0.6667 produce "0.33" and "0.67" joined by the separator, and that reading the result back gives the same values.